The test helpers repeat the same small jobs. Solver wraps a single assertion in a one-line private helper. Several places cut the tap position out of the "at" part of screen lines, each in its own way. Tidy this so each job is done in one place and the tests read plainly.

In the Solver class, the taps routine calls a private Assert(bool) that does nothing but forward to Xunit.Assert.True with the message "no solution". Its only call is the check on search(model, tiles, 0). The name also looks like xunit's Assert class. I'll drop the wrapper and call Xunit.Assert.True directly there with the same message. Behaviour stays the same: an unsolvable level still fails with "no solution", and the tap counts are computed as before.

The same cleanup touches Run. Its solve method, its at method and the tile helper in GameSceneTests each cut positions out of screen lines. tile splits on " at " and takes the second piece, while the others use LastIndexOf(" at "), so the approaches differ. A single positions(fragment) gives them one rule. at becomes the first entry of positions. dataPath can become private. Existing game-scene tests cover all of this.